The puzzle skill tests for Block Breaker and Upgrader only check that the prepare panel's explanation begins with a placeholder such as "Block Breaker effect 1". The panel now shows real descriptions to players. The tests should check the exact text players see, so that a wrong or half-finished description fails the test.

Right now the two skill tests click GameUI/PuzzleSkillSlot1 and run Assert.StartsWith against puzzleSkillPreparePanel.ExplainText.text with "Block Breaker effect 1" or "Upgrader effect 1". That is a prefix check against what looks like placeholder wording. It passes while the placeholder is still there, and it would also accept any text that happens to start with it. The panel is meant to give a real explanation: "Breaks a chosen block." for Block Breaker and "Raises a chosen block by one level." for Upgrader. I am switching both checks to Assert.Equal on those full strings. An exact match fails on extra trailing text as well as on the old placeholder. That is the right strictness for a text the player reads.

The rest of each test stays as it is: the BLOCK_SELECT mode check, the drag, and the BlockLevel and SP assertions. I still need to confirm the skill data actually provides these strings. That includes punctuation, since a stray space or period will break the equality. The stage-list helper cleanup in the shared test base is separate work and does not touch these tests.